The unit enums used by the test cases are spelled inconsistently. Time formatting uses `Units.milli`, `Units.ms` or `Units.Sec`, and measurements use `Measurement_Unit.SEC` or `Measurement_Unit.Seconds`. Each unit should have one agreed name so every test case builds against the same enum members and reads uniformly.

In this test case, the timing sub-result description is formatted with `StaticHelpers.FormatTime(time, Units.milli)`. The `T_removal` measurement is recorded with `Measurement_Unit.SEC`. Sibling test cases refer to the same units by other names: `Units.ms` and `Units.Sec` for formatting, and `Measurement_Unit.Seconds` for measurements. The enum members are probably being consolidated to one name each: `Units.MILLI`, `Units.SECONDS` and `Measurement_Unit.Second`. Any call site still using an old spelling will then stop compiling. So I switch this file to `Units.MILLI` and `Measurement_Unit.Second`, and the other test cases get the same treatment. That includes the renamed phase constant `Phase_Type.Negotiation_phase` elsewhere.

This is only a rename. The arguments and values passed stay the same, so the pass/fail logic, the message text and the recorded numbers should not change. The file that still needs a look is the one holding the enum definitions, to confirm that each new member maps to the same scaling the old one did. I also want to check that no stray old names remain anywhere in the project. A test should pin down that the milliseconds description and the `T_removal` measurement unit come out exactly as before.